In the Facebook friends browser, a friend whose picture bytes fail to decode still has the broken result compressed and pushed onto their button, so the button shows a bad image rather than the default picture. Separately, closing the browser drops references to the friend picture textures and the grey-out texture without freeing them, so that memory leaks each time the browser is used.

Right now, when a page of friends is shown, each friend's bytes go to LoadImage on that slot's texture in pFriendPictures. The code then calls Compress(false) and SetTexture on the button's m_textureObject, and it does this whether or not the load worked. LoadImage returns a bool, so the fix is to make the compress and the SetTexture depend on it. If the load fails, the button keeps whatever texture it already had, which should be the default picture. The display rect is still set afterwards either way. That part looks harmless, but it is worth checking that the rect sizing above it, which is based on the picture's size, behaves sensibly when the load fails. I'd rather gate on the return value than try to validate the bytes myself, because the loader is the thing that actually knows whether they decode.

OnDestroy nulls each pFriendPictures entry and pGreyOutTexture, but in Unity a Texture2D that code creates is not collected just because nothing references it any more. It has to be destroyed explicitly. So I'll call Object.Destroy on each picture before nulling it, and on the grey-out texture too. Object.Destroy accepts null, so empty slots are fine. I'll also update the summary so it says these textures get freed. A test should feed in bytes that won't decode and check that the default texture stays on the button. It should also check that after OnDestroy the picture and grey-out textures have been destroyed.